The MicroBlog web part has several faults. The header title is hidden when a title is configured and shown when it is empty, which is backwards. Any visitor can add `?generate=N` to the page and cause test entries to be written. After generating, the web is left accepting unsafe updates. The mail event receiver is set up with the current user's rights rather than elevated ones, so it can fail for ordinary users. Notifications also break when a follower has no email address. All of these should behave correctly.

The header check is inverted. It adds the style that hides `.GALVEVIK_MicroBlogHeaderText` when `MicroBlogTitle` is *not* empty. It should hide the header only when the title is empty or a single space, so I drop the negation. The generate branch runs whenever the `generate` value is positive, for anyone. I make normal rendering the fallback whenever the current user is not `SPContext.Current.Web.UserIsSiteAdmin`, so non-admins just see the board. The generate block ends by setting `sp.AllowUnsafeUpdates = true`. That looks like a slip: it should restore the flag to false once the items are written.

`InitializeMailEventReceiver` runs elevated, but it uses `SPContext.Current.Web`, which keeps the calling user's token. The elevation therefore does nothing there. Rather than passing a web in from the caller, I open a fresh `SPSite` from the context web's URL and call `OpenWeb` inside the method. Objects opened this way carry the elevated identity. Because I create them myself, I dispose them with using declarations. I should check that the project's language version accepts that form.

In the receiver, `properties.Web` is owned by SharePoint, so wrapping it in a using block is wrong. I stop disposing it. `item["MB_UserEmail"].ToString()` throws when the field is null, which aborts mail to every follower after that one. `Convert.ToString` yields an empty string, and the existing `IsNullOrEmpty` check then skips that follower. The test should add a follower with a null email alongside one with a real address and assert that the real one is still notified. Separate tests should confirm the header is visible when a title is set, and that a non-admin requesting `generate` gets the normal board output.